Score-entry permission is assigned backwards by input mode. A stored mode value of 1 (grade mode, 年级模式) should make the exam master the score-entry user. Every other integer, including 0 and 2 (class mode, 班级模式), should fall to the normal teacher. Today it is the other way round, so the wrong people can enter scores.

The method runs a scalar query against the exam-analysis connection string. It turns the result into a string and tries to parse it as an integer. Right now it returns InputScoreUser.ExaminationMaster only when the flag equals 2, and the comment says every other integer maps to the class-teacher role. That matches the comment, but the mode codes are 1 for grade mode and 2 for class mode. So a grade-mode exam currently falls to NormalTeacher, and a class-mode exam goes to ExaminationMaster. The fix is to compare against 1 and update the comment, naming the modes and the return values.

The fallback stays the same. A null column or a missing row becomes an empty string, TryParse fails, and the method returns None. Other code that writes or reads this column probably needs a look to confirm it uses the same 1/2 meaning. Tests should check that 1 gives ExaminationMaster, that 0 and 2 give NormalTeacher, and that null or no row gives None.